Cutting a packet with the drag cutter plays the task-completion particles twice whenever a next packet exists. The completion block can also fire again on later drags, since the cutter stays pinned at the end position. Separately, the start-of-drag indication handling breaks when `indication` is set but `indication1` is not. Completion should fire exactly once, and each indication should be hidden independently.

The drag handler clamps the cutter's x between posX and its current x. The comment there notes that exact equality works because Clamp returns posX itself once the pointer passes it. After that the cutter sits at posX, so every further drag frame satisfies the check. Each time, the completion block runs again: it hides the cutter sprite, deactivates Current_Packet, activates Next_Packet and plays particles. On top of that, the Next_Packet branch has its own playparticles call, so the effect doubles whenever a next packet exists. I'll add `Current_Packet.activeSelf` to the condition. That packet is deactivated inside the block, so this makes it one-shot without adding a new flag. I'll also drop the duplicate call and keep the single unconditional one after the branch.

On drag start, `if (indication || indication1 != null)` then calls `indication1.SetActive(false)`. That dereferences a null indication1 when only indication is assigned, and it never hides indication. I'll split it into two independent null checks. A test should confirm particles play once per cut, with or without Next_Packet, and that either indication can be missing.